Many scene builders repeat the same hand-written loop to give an object an ObjectSequence with numbered sprite child frames, and each also needs the SelbeRio.Visual import. The Piramida scene's frame helper should build its frame sequences through one shared builder, so all scenes stay consistent and are shorter.

In Piramida, `Frames` creates an object at x, y and adds an `ObjectSequence` to it. It then loops `count` times, making a child named "f" plus the index and giving each a sprite with order 2. Across the other scenes the same pattern shows up with small differences: a different name prefix, a different start index, a different sprite order, or an extra component on each frame such as an outline, HSV or blur. A shared `Build.Frames` helper takes a parent, a list of names from `Build.Names(prefix, start, count)`, a sort order and an optional per-frame callback. That covers every one of these cases, including the nested fish colours. A flag for each variant would not scale as well.

For Piramida I only need the names "f0" up to "f" plus (count − 1), and order 2, so no callback. The `SelbeRio.Visual` using can go, since `ObjectSequence` is no longer named here. The one thing that must stay true is the exact result: the same child names, the same count, sprite order 2, and the sequence component on the parent. A scene-build test should check child names and counts and the sorting order on a Piramida frames object.